When OrientedRect3D.Union is given a coordinate system but no points, it returns a box in the global system, whatever system was passed. Points added to that box later then grow it along the global axes instead of the requested ones. An empty union should keep the system it was given.

Right now the point-collection Union returns OrientedRect3D.Empty when the loop never sees a point. The comment says this is global whatever the system. A caller who starts with an empty set and then calls the single-point Union(ref box, point) overload loses the orientation they chose. The box ends up axis-aligned to the world, not to the CoordinateSystem they passed. The fix is to return an empty rect built on the given system, new OrientedRect3D(system), instead of the shared Empty. I need to check that this constructor really makes an empty rect in that system and not a degenerate one at the origin. Otherwise the first point would be unioned with a zero-size box at the origin.

The test needs a rotated system so the difference shows. Here the X axis is (1,1,0) and Z is up. I start from an empty union and add three points. The box must contain a point that lies inside the rotated extent. It must not contain (2,0,0.5), which a global axis-aligned box over the same points would contain.